The services result enum lacks several outcomes that callers already name: an unset or unknown result, the agent's migrating-history state, a queued-jobs warning, a web-layer failure, and the other names callers use for success. Those callers do not build. Please add the missing outcomes without changing the number of any existing result, since these values go over the wire.

The enum ends with AlreadyManaged and then OperationNotAllowed. Its members take implicit values and carry EnumMember, so each one's number depends on its position. Callers in the backup agent, the engine's web controllers and the history migration name outcomes the enum does not have, and while most service callers compare against Success, others compare against Succeeded, Ok or OK. Adding new outcomes in the middle would shift every later value and break peers that still send the old numbers. So I append UnknownError, MigratingHistoryToCentral, WarningJobsExist and UserInterfaceServiceError after OperationNotAllowed, each with EnumMember.

The success names are aliases equal to Success, and they must go last. An alias placed earlier would make every implicit member after it count on from Success's value and collide with existing results. I leave EnumMember off the aliases, so the data contract should probably still carry only the name Success. One catch: ToString on a value that several names share is not defined, so logging or string comparisons that rely on it need a look. Tests should check that the existing members keep their numbers, that the new members follow in order, that the aliases equal Success, and that Success round-trips through serialization under its own name.